While a transaction is open on the database helper, ExecuteSQL builds a command that is not tied to that transaction. Providers that require the transaction on the command reject the call. Statements run through ExecuteSQL should take part in the open transaction so they commit or roll back with it.

Right now ExecuteSQL calls this.Connection.CreateCommand() and sets CommandText and parameters, but it never sets cmd.Transaction. The existing comment even admits that the command is not bound to BeginTransactionHolder. Some providers, SqlClient for example, throw when a command runs on a connection with a pending local transaction and has no Transaction of its own. Others may run it, but then it is probably not part of the transaction's scope. The fix is to assign BeginTransactionHolder to the command when it exists.

The edge case is a holder left over after commit or rollback. In ADO.NET, a finished transaction's Connection becomes null, and assigning it would be wrong. So I only bind when both the holder and its Connection are non-null, and I update the comment to match. A test should open a transaction, run ExecuteSQL, roll back, and check that the change is gone. A second test should run ExecuteSQL after commit with the holder still set and check that it works without a transaction.